The edge query builders for paged and cursored connections (RefLetter, PrintForm, ProtInfo, ProtName and others) fail to build. Their cursor, node and fullTextHit selectors pass the optional include and skip directives in a way the compiler cannot resolve. These builders need to compile again, with both directives still forwarded for each field, so that edge selections can be written and conditionally included or skipped.

Each WithCursor, WithNode and WithFullTextHit method takes an IncludeDirective and a SkipDirective and passes them on to WithScalarField or WithObjectField as an implicitly typed array, new [] {include, skip}. C# infers an implicitly typed array's element type from the best common type of its elements. IncludeDirective and SkipDirective are two distinct types, so there is probably no best type, and the compiler rejects the expression. The fix that fits is to name the element type: new GraphQlDirective[] {include, skip}. I expect both directive classes derive from GraphQlDirective and that the base methods take GraphQlDirective elements, but I still need to check that. Casting one element would also work, but an explicit array type is clearer and matches how the parameter is typed.

The same pattern recurs in the RefLetter, PrintForm, ProtInfo and ProtName paged and cursored edge builders. I'll search the schema folder for any other new [] {include, skip} and fix every occurrence. Either directive can be null by default, so the array can hold nulls. I need to confirm the base methods skip null entries. A test should build each field with no directives, with only include, and with both, then check the rendered query text. The build passing is the main check.